The secret-user login view handles fingerprint readers badly when USB devices are plugged in or pulled out. Any device whose name contains "USB#" goes on to VID/PID parsing, including interfaces such as a root hub that carry no VID and PID. On removal, the reader is disposed when the device list still contains the current device, which is the opposite of what should happen. The USB watch also keeps running after the view unloads and is never restarted. Fingerprint login should react only to real reader changes for as long as the view is shown.

Today the USB event handler in this view checks the device name against the plain pattern "USB#". A name like a root hub's passes that check even though it has no VID_/PID_ segment, and the handler goes on to pull IDs out of it. I'll tighten the check so it only matches names with a full "USB#VID_hex&PID_hex…#" segment. Everything else is skipped before any parsing. The two other USB handlers in the project get the same pattern, so all three filter the same way. The hex-to-decimal conversion there then only ever sees hex digits.

The removal branch is the real logic bug. It calls GetDeviceList and disposes the reader when the list is empty or `result.Contains(name0)`. That is inverted: a reader still present gets torn down, and a missing one stays "alive". Negating the Contains check makes removal dispose only when the list is empty or the current name is gone. The other view has the same inversion and gets the same fix. A test should cover three cases. Pulling an unrelated USB device leaves the reader alone. Pulling the reader forces InitError. A root-hub event never reaches the parsing code.

Lifetime is the last piece. SecretUserLoginView_Unloaded is empty, so MonitorUSB lives on after the view leaves and keeps firing into a detached view. I'll dispose it in Unloaded and null it. Loaded then calls InitUSBMonitor when MonitorUSB is null, so the watch comes back when the view is shown again. The null guard stops a second watcher from stacking up if Loaded runs while one already exists. I still need to check where InitUSBMonitor is first called, probably from the constructor.